MakeBoundingBox, which builds the axis-aligned bounding box of a half-edge, uses meaningless local names such as walaa, walab and walaae. This makes the min/max logic hard to read and check. Rename the locals to say what they hold, and keep the behaviour exactly the same.

MakeBoundingBox takes the origin and target positions of a HalfEdge and works out the minimum and maximum x and y with Math.Min and Math.Max. It returns an Xml_Rect with x and y set to the minimums, width and height set to the differences, and id "hebb". The arithmetic is right, but the locals walaa through walad and the result walaae give no hint of which value is which. To confirm that width is max minus min, a reader has to trace each assignment. I am doing the same cleanup in other files, for names like sess, fuck and assertmax/assertmin, where the names mislead or say nothing.

I am only renaming, to minx, maxx, miny, maxy and rect, and leaving the declaration order and the object initializer alone. Nothing about the computation changes, and every name is local to the method, so no caller is affected. I am not adding a helper or reshaping the code. A zero-width or zero-height box for an axis-parallel edge behaves as before. A test should check that an edge running right-to-left or bottom-to-top still gives the same non-negative width and height and the "hebb" id.